Several source files in the PV Core data layer carry `using` directives for namespaces they no longer reference, including Progiciel data exceptions and the Core Services map-config namespaces. This adds compiler and IDE noise and makes it harder to see each file's real dependencies. The files should import only what they actually use, with no change in behaviour.

This file imports `Lanlavik.Progiciel.Data.Exceptions`, `Lanlavik.PV.Core.Services` and `Lanlavik.PV.Core.Services.Map.Config.Sheet`. Nothing in the file seems to need them any more, probably left over from earlier refactoring. The other imports stay, including the `IBusinessViolation` alias and `Microsoft.Data.SqlClient`. I'll delete only the dead directives rather than reorder or group the block, so the change stays small and easy to review. The same cleanup applies across several sibling files in the Map, Parcels, Islet and Import areas.

The risk in pruning imports is ambiguity. When a namespace disappears, a short type name can suddenly resolve differently, or an extension method can vanish. In some sibling files I therefore need explicit aliases, for example `Plot` pointing to `Lanlavik.PV.Common.Parcels.Plot.Plot` and `DatabaseConstraint` pointing to `Lanlavik.PV.Common.DatabaseConstraint`, to pin down which type is meant. For this file I should confirm that no extension method came from the removed namespaces. There is nothing new to test beyond a clean build and the existing suite staying green.